A connection picked up mid-stream, where the first turn is opened by a bare ACK with no request data, raises a false tier-delay warning. Its response is timed from time 0 rather than from any request. Tier delay should only be reported for turns that carry both request and response data.

When the expert walks each connection's turns, it rounds `turn.getBackendAppDuration()` to get a tier delay. It keeps the largest value, with its `responsePort`, and does not check whether the turn ever had a request. A turn opened by a bare ACK has no request start, so its response is measured from time 0. In a capture whose first packet comes seconds earlier, that gives a large delay that is not real, and a hint follows. I would rather not change how `getBackendAppDuration` behaves for every caller. Instead I'll require `requestPayloadBytes > 0` and `responsePayloadBytes > 0` before a turn can set `largestTierDelay`, so it needs data on both sides.

The theory test already covers each hint. For hint 5, which is probably the tier-delay hint, I'll add a check against midconn.pcap. It holds a UDP packet at 0 s, then an ACK-opened turn at 10 s with its response at 10.2 s. The test runs `TurnProcessor` and `ConversationProcessor` on it, passes both to `e.analyze`, and asserts that no conversation gets expert hints.